Enemy scripts pass raycast layer masks as bare numbers such as 66048, 65536, 2048 and 512, or as shift sums like (1 << 9) + (1 << 16). Nobody can tell which layers a ray sees without doing the bit arithmetic, and a layer renumbering would silently break line-of-sight checks. The masks should read by layer name, with behaviour unchanged.

In the mad dog movement the turning coroutine keeps an `_layerMask` of 66048, and the later line-of-sight raycast toward the player passes 66048 again inline instead of reusing that variable. 66048 is 512 + 65536, which is layers 9 and 16. The `Enemy_Action` comments describe those same two layers as the only layers its raycasts see. The charge fires only when the first collider the ray meets is tagged "Player", so a wall in between blocks it. I'll express both uses as the sub-player mask OR'd with the wall mask. I keep the inline call separate rather than refactoring it onto `_layerMask`, so this stays a pure readability change.

The layer constants must hold shifted masks, not layer indices, because they go straight into `Physics2D.Raycast`. OR of two distinct single bits equals their sum, so the value stays exactly 66048. The same substitution belongs in the other enemy, mission and item-spawn scripts that use these literals. A test should check two things: the dog still charges when it has a clear line to the player, and it does not charge when a wall blocks that line.